When a test is started under Mono, the cycle count, delay and timeout sometimes come from old values rather than from what the boxes show. This happens when a number box has been typed over a second time. The test should always run with the numbers the user can see, kept within each box's allowed range.

StartTheTest passes numCycles.Value, numDelay.Value and numTimeout.Value, cast to uint, straight into loopItCtrl.InitializeTest. Under Mono, a NumericUpDown whose text is edited a second time can keep its earlier Value, so Value no longer matches the Text. The test then starts with numbers the user never chose. The Text is what the user sees, so I will re-read it at the moment the test starts instead of trusting Value.

I'll add a small helper that calls decimal.TryParse on the Text and clamps the result between Minimum and Maximum. Assigning an out-of-range number to Value would throw, so the clamp is needed. The helper writes the result back to Value, which keeps the box consistent, and returns it as uint. If the text doesn't parse, for example when it is empty or garbage, the helper falls back to the existing Value. All three boxes go through this helper, and the mode argument is left as it is.

A test should pin down three cases: typed-over text that Value missed, text above Maximum being clamped, and unparsable text leaving Value untouched.